The hub reads each machine's jobs-state reply from storage and refuses oversized files only by the size the storage lists. A storage can serve more bytes than it lists, and the whole file then lands in memory. The download itself should stop at the size limit.

Today the reader checks `file.SizeBytes > MaxStateBytes` and then downloads into a plain `MemoryStream` that has no upper bound. The check trusts the listing, so a file listed small but served large is read completely. Checking `buffer.Length` after the download is too late, because the memory is already used by then. `DownloadAsync` writes into a stream that we pass in, so the simplest fix is a `MemoryStream` that refuses to grow past the limit. I want one shared type, because the report reader in `ReportCollector` with `MaxReportBytes` has the same gap. A write that lands exactly on the limit is still allowed, since the test is `Position + count > limit`. `WriteByte` goes through the same check. It is probably worth confirming which write overloads the providers actually call.

The refusal comes as an `InvalidDataException`. `ReportCollector` needs to catch it and skip the file with a warning. For the publisher, I still need to check how `ReadStatesAsync` handles the exception, so that it counts as an unread reply. A test should write a signed reply padded past `MaxStateBytes` but listed at its real smaller length, and assert that the machine's `StateJson` stays null.